Several UI scripts reach through `.gameObject` on references that are probably already GameObjects, e.g. for the speed-up visual's progress bar holder and required objects. It is noisy and obscures what each field holds. The scripts should use these references directly, with visibility behaviour unchanged.

Today the speed-up visual sets `shouldShow` when `isVisible` is true and at least one entry of `requiredObjectsToBeVisible` is active in the hierarchy. An empty list keeps it hidden. It toggles `holder` to match. When shown, it activates `progressBarHolder` and enables `progressBarFill` according to `active`, and shows the shine only when not active. Both the list entries and `progressBarHolder` are accessed via `.gameObject`. For GameObject references that hop just returns the object itself, so it adds nothing. I am dropping it and touching none of the logic. I am also not swapping `FindAll(...).Count > 0` for `Any`, to keep the edit focused.

Edge case: if any of these fields were still a Component, calling `SetActive` directly would not compile, so the compiler flags a missed field type. The same cleanup applies to the reset popup buttons, the tutorial multi-buy button and `pressedBG`. The `Destroy(screenElem)` call needs a real check. If `screenElems` held components, it would destroy only the component and leave the object behind. A test should pin the show/hide and progress bar states for an empty list, an all-inactive list and one active entry.